The cover designer component no longer builds. Its partial-class files refer to the same background, alignment, fill and image-source options by different names. One file says SolidColor and UploadedImage, another says Colour and KeepCurrent, and a third says PreviousCover. The alignment picker uses Left, Centre and Right, and some helper calls and version constants also disagree. Every part of the designer should use the names the cover design model actually defines, so the component compiles again and the picker, the default background and the preview all work with one consistent set of options.

In this file the background picker lists Generated, SolidColor, Gradient, UploadedImage and None. The alignment picker lists Left, Centre and Right. `_bgKind` starts as SolidColor. `BackgroundIsAnImageKind` treats everything except SolidColor and Gradient as an image. The background style string uses the blob URL when the kind isn't SolidColor and `BackgroundBlobMissing` is false.

The sibling partials name the same concepts differently. The render code checks Colour, UploadedImage and KeepCurrent. The load and build code uses Colour and PreviousCover. With two spellings for the colour kind and two for "keep the existing cover", the partials cannot all match the enum. The fix is to settle on one vocabulary and use it everywhere. For backgrounds that is Color, Upload and Inherited, with Generated and Gradient unchanged. For alignment it is Leading, Center and Trailing. The same pass also makes these agree across files: `CoverFillKind.Color`, `CoverImageSource.Generated`, `CoverLayerKind.Title`, `CoverDesignDocument.CurrentVersion`, and the `coalesce:` argument name on `ApplyEdit`.

I could add aliases to the enums instead, but duplicate members would make the picker arrays and any name-based serialization ambiguous. Renaming at the call sites is cleaner. The picker's fifth entry becomes Inherited, which matches how the other partials use "keep the current cover" rather than a literal "no background". I still need to check how `CoverDesignDocument` serializes these enums. If it stores member names, documents saved under the old names may need a compatibility path.

Tests should pin down the following:
- The picker order is Generated, Color, Gradient, Upload, Inherited.
- The default kind is Color.
- `BackgroundIsAnImageKind` is false only for Color and Gradient.
- The preview style uses the blob URL only when the kind isn't Color and a blob is present.
- `BuildDocument` drops the blob name for Color and Gradient.